Two season tests each carry their own copy of the same first-season setup: reset the schedule, reload player data, load the "kr" text, clear the saved goal data. The copies can drift apart. One shared setup should put both tests in the same starting state.

This test, inside its StartupScene for "Menu_Main", first resets a copy of the schedule. It sets myYear, game and difficulty to zero or null and writes the schedule back to PennantData. It then clears m_bLoad, calls InitLoad, loads the magutext XML for "kr", deletes the "MiddlePurposeData" pref, and re-reads the schedule before setting its own game value. SeasonTests has the same block word for word. I'm moving that block into an internal static FirstSeason in SeasonTests and calling it from both tests. A base class or fixture would also work, but that is heavier than these two callers need.

After the call, this test still has to read m_stSchedule fresh. FirstSeason writes the reset struct back, so reading it after the call gives the reset values that the old re-read gave. The test then goes on to set s.game from m_nMaxGoldendGloveWeeks[0] as before. The helper must keep the same order of steps, with the schedule reset before InitLoad, so that both tests behave exactly as they did.